The item info dialog in the accounting web pages has no test coverage. It shows an item's code and name along with a position counter, lets the user step through a list of items, and can add the current item with a quantity through its OnAdd callback. None of this is checked, so a regression in the header text, the navigation, the disabling of Next on the last item, or the item and quantity reported on Add would go unnoticed. I want a page-level test that renders the dialog and covers this flow from start to finish.

The dialog is opened through ShowDialog, which takes a starting item, the full list, a flag to show the Add button and an initial quantity. It reports the user's choice through OnAdd, which receives a WebItemInfoDialogArgs carrying the item and the quantity. The other tests in this class render report pages with ctx and click buttons by their visible text using a Click helper. I can render the dialog the same way, bind OnAdd to capture its argument, and call ShowDialog inside InvokeAsync because it changes component state.

I will build two ItemVO instances with unique codes and names and open the dialog on the first one with a quantity of 2. The header should read "Item: code - name" and the counter "1 / 2". Then I click the button titled Next and check three things: the header now shows the second item, Next carries the disabled attribute since this is the last item, and after clicking Add, OnAdd receives that exact second instance, which Assert.Same checks. I also expect the quantity to be back at 1 after moving to another item, so I will assert 1 and not the 2 I passed in. I still need to confirm in the dialog code that navigation really resets the quantity. If it does not, that assertion needs rethinking, not a silent change to match.

This is the only file that needs to change. WebItemInfoDialogArgs lives in the WebAccounting namespace, so I need to import that namespace. The Add caption comes from the localized resources. The bare name Resources is probably ambiguous here, so I will alias it to global::Data.Localization.Resources and refer to the ItemVO type with its full name.